Two problems in the knowledge graph link chart code. First, when a link chart is created and appending its data fails, the final save that releases forced locks still records the chart as not needing an update. The next session then never repairs the incomplete chart. Second, service URIs are parsed the wrong way round. HTTP/HTTPS service URLs get default canonicalization, so escapes or dot segments can be rewritten and no longer match what the service registered. Local or non-web paths have canonicalization turned off, which leaves them unconverted (for example "file://C:\data"). Both should behave correctly.

In the link chart creation path, I set lckO.UpdateNeeded to false before registering with KnowledgeGraphModule, because the data is appended right after. In the cleanup block I rebuild the struct from lckO and call SaveLinkChartDataToCIM, so that forced locks are released on every path, including when the append throws. That struct carries lckO's UpdateNeeded, which is still false even if the append blew up. The comment there even says the updateNeeded flag is what we rely on to fix a dangling, partially added chart on later loads. As it stands, a failed append gets saved as a clean chart.

The fix is to check appendRes just before building the struct. If it is null, meaning the append never produced a result, I set lckO.UpdateNeeded to true. I prefer this to setting true up front and flipping it to false on success. Keeping false at registration preserves the current behaviour on the normal path, and the decision sits right beside the save that persists it. This relies on appendRes starting out null and only being assigned when the append succeeds, which I should confirm where it is declared. I also need to update both nearby comments so they no longer say the saved value is always false.

For GetUriForServiceUri, the branches are simply inverted. The intent is that a web service URL keeps its path and query byte for byte, so it matches what the service registered. That calls for DangerousDisablePathAndQueryCanonicalization on the "HTTP"-prefixed branch, matched case-insensitively. Other inputs, such as local paths, need default canonicalization so that a Windows path gets converted into a proper file URI. I swap the bodies and rewrite the comments to match. One edge case: the prefix check also matches strings that start with "http" but are not really URLs. That is unchanged, and they now get the non-canonicalized parse.

Tests should cover three things. A simulated append failure should persist UpdateNeeded as true, and a successful append should persist false. An HTTPS URL containing encoded characters or dot segments should come back with its path unchanged. A local Windows path should parse into a converted file URI.